The outstanding report has several faults. For the STRONG product the non-cash condition sometimes uses the wrong column. Picking a delivery account also corrupts the receipt and return queries. The per-account and per-company summary footers add up hidden rows when the grid is filtered. The online upload carries on after a failed delete, and it sends a broken insert when nothing is visible. Database read errors vanish silently and look like "no data". Grouping in the grid also does nothing extra. Totals, uploads and errors should match what the user sees and be reported honestly.

Start with the product check. The method already computes prodName as the trimmed, upper-cased Application.ProductName. The STRONG test then compares this.ProductName instead, which is neither trimmed nor upper-cased. A product name with different casing or stray spaces therefore falls back to filtering on SaleMst.Mode instead of SaleMst.CashCredit. Comparing prodName, the value that was normalised for exactly this purpose, fixes that.

The delivery-account block has two problems. It appends the filter to BankFilter and RtnFilter using AccIds rather than DAccIds, so it is plainly the wrong list. More basically, receipts and returns have no delivery account at all. The right behaviour is for that block to narrow BillFilter only. I'll drop the two extra appends and leave a short comment explaining why, so nobody "restores" them later. I should still check that the bank and return queries don't reference DAccMst anywhere, since nothing would populate it there.

The summary footers iterate over Table.DefaultView.ToTable(true, ...), so the list of accounts or companies respects the RowFilter. The sums, however, come from Table.Compute, which ignores the view. The existing comment states this as if it were intended, but it gives totals that disagree with the visible rows. I'll build each Compute expression as the account or company condition plus the view's RowFilter. The RowFilter goes in parentheses so an OR inside it can't escape the AND. When RowFilter is empty, only the key condition is used. The company name keeps going through v2c("C") for quoting. The old comment goes, because it would now be false.

In the upload path, a failed delete of the previous saleosmst rows still led to an insert. That would leave duplicates next to the old upload. An exception there only showed a message before moving on. I'll return when the delete reports failure and after showing the exception. That relies on ExecutePHPSwift returning a success flag, which I need to confirm in its definition. The insert has a related edge case. If the view is empty, cSqlFinal ends at "Values ", and removing the last character produces invalid SQL. So I'll only execute when Table.DefaultView.Count is above zero, and return if the execution fails. That assumes the value groups are built from the view, which I should verify against the loop. Note that with an empty view the code now proceeds past the insert to the follow-up step without sending anything. I'll also recheck whether the delete should really go ahead when there is nothing to insert.

FillTablePHPSwift swallowed MySqlException, and its summary said callers would see "no rows". I'll show the message together with the SQL text so failures are diagnosable, and still leave the table empty. The doc comment needs updating to match. Finally, the grid's GroupAdded event was never subscribed, so whatever gridControl1_GroupAdded does never runs. I'll wire it up in the designer-initialisation section next to the other handlers, and check that the handler exists and has the right signature.

Tests should cover several cases. With a RowFilter active, the summary footers must equal sums over the visible rows only, including filters that contain OR. Selecting delivery accounts must change bills only, leaving receipt and return totals unchanged. For a product name like "strong ", the CashCredit condition must be used. An upload with an empty view must not send the malformed insert, and a failing delete must stop the upload. A bad query in FillTablePHPSwift must surface a message rather than an empty grid.